The battery tests that drive a shipped battery end to end each repeat the same setup and log-reading code. Each one resets the engine, builds a scene over a fresh temporary data folder, settles it, creates and logs in a "Tester" user, and carries its own private helper that reads and flattens the JSON log files. These copies have already drifted apart in how they read the logs. I want one shared way to start a shipped battery and read its logged entries and trials. The tests should then say only what they check, and a fix to the setup or the log reading applies to all of them at once.

Right now the countermanding test builds a temp directory named efmat-countermanding plus a GUID and calls Engine.Reset and StartScene.Build on it. It then calls Settle, adds and logs in "Tester", and runs the battery through scene.RunBattery. Its private LogEntries(folder) reads every JSON file in one subfolder of LogManager.UserLogDirectory, orders the files by the first entry's Time, and flattens their Data arrays. The fluency test has the same helper written another way. The Muri and Sternberg tests read every file recursively and filter out files whose Data is not an array. They also copy the battery JSON into the temp folder and start it with BatteryManager.RunBattery. So there are at least two log readers, one ordered and one not, plus two setup styles, all doing the same job.

I plan to pull this into one shared test helper, ShippedBattery. Build() returns a ready, logged-in scene. Start(name) also launches a named battery. Entries(folder) and Entries() read the logs, and Trials(folder) returns the entries whose Event is "Trial". Cleanup needs the temp path, and the test no longer holds it in a local, so the scene has to expose DataDirectory. That is a change on StartScene that I still need to make or confirm. I prefer a static helper over a base class because these tests already share a collection and fixture style. Static calls also leave each test free to call scene.RunBattery or Start as it does today.

The ordering is the edge case to get right. Countermanding checks the exact sequence of TotalTrials in the Battery summaries, 2, 4, 2, 2, 4, 4, 8, so the folder reader must keep ordering by the first entry's Time. The recursive Entries() must keep skipping files whose Data is not an array. Tests that use it only count or sum, so its ordering matters less, but I'll probably order it the same way for consistency. Trials(folder) must match the old filter on "Trial" exactly, or the count comparison against the aliens counted on screen breaks.

The assertions stay as they are and serve as the check: trial counts, the correctness rule by side and stimulus, summary totals, and the Directory.Delete on scene.DataDirectory at the end. If every refactored test passes unchanged, the shared setup and reader behave like the copies they replace.